The interaction diagram form gets three things wrong. Concrete classes above C50/60 can be picked from the list, but the calculation then runs with zero strength and zero strains, so no meaningful curve comes out. If a calculation fails on bad input after a good one, the next redraw still behaves as if the old curve were there, and it can fail. Printing with no usable printer throws an unhandled error. I want every listed class computed with the right Eurocode 2 limits, no stale curve after a failed input, and a clear warning when printing fails.

The calculation routine starts by clearing the previous curve with ReDim on Ni and Mi to (1, 1), but it leaves ncycle alone. If reading the inputs then fails, for example when Txtbw is empty, the arrays are tiny while ncycle still holds the old point count. The paint code probably loops from 1 to ncycle, so it either reads past the bounds or draws leftover values. The fix is to reset ncycle to 0 in the same statement that clears the arrays. Then an aborted calculation leaves a curve with no points, nothing is drawn and nothing throws. I also update the comment so it says the count is dropped as well.

In the CbBeton Select Case, only indexes 0 to 8 are mapped, and the comment says so: any higher class leaves fck and εc2, εcu2, εc3, εcu3 at zero. I could clamp the list to C50/60, but the higher classes are valid under NF EN 1992-1-1. Their strain limits come straight from Table 3.1, so adding Cases 9 to 13 is the honest fix. Those are fck 55, 60, 70, 80 and 90, each with its own εc2, εcu2, εc3 and εcu3. For C60/75, for instance, that is 0.0023, 0.0029, 0.0019 and 0.0029. The existing cases keep their shared limits, and I rewrite the comment to say every class is mapped and the values stay absolute.

For printing, ShowDialog and Document.Print can raise when no printer or spooler is available. I wrap both in a Try and catch Exception. In the catch I show a warning MessageBox titled with Me.Text that says the diagram cannot be printed, with the message and stack trace. This follows how the form already reports errors, instead of letting the exception reach the user unhandled.

The lower strains at high classes also make the compression block sensitive to the last band crossing the neutral axis. The band integration in the EC2 module probably needs negative band strains clamped to zero, so tensioned concrete adds no stress. Tests should pin three things. First, the pure-tension end of a curve equals only -As·fyd, -0.3497 MN for four HA16. Second, a C60/75 section (index 10) gives a finite curve that is drawn in red, with a top compression between 3 and 6 MN. Third, clearing Txtbw after a successful run and recalculating leaves the box with no red trace and no exception.